Loading the default young-concrete moisture mixes from a folder only works on Windows. The loader takes a directory and builds each of the seven ycme*.txt file paths by gluing a hard-coded backslash onto it. On Linux or macOS, for example when the new xUnit tests run against a temporary directory, the files are not found. A folder passed with a trailing separator also gives a doubled one. The loader should find the seven files in the given directory on any platform, and the file should no longer carry a dependency it does not use.

ReadMEFromFiles takes a directory and reads seven fixed moisture-data files: ycme055n, 050n, 045n, 040n, 038n, 035n and 032n, each ending in .txt. For each file it calls ReadMEFromFile, then sets the binder, Fcc28d (45 up to 70), strength class, recipe type and signature. It then wraps the result in a SecCapsule and adds it to Objects. Every path is built as path + @"\ycmeXXXn.txt". On Windows that happens to work. On any other OS the backslash is just part of the file name, so the loader asks for a file called "dir\ycme055n.txt" and fails on the first mix.

This matters now because I want to cover the material databases with xUnit tests that build a temp directory with Directory.CreateTempSubdirectory and write the seven ycme files into it with Path.Combine. Those tests should run on whatever machine runs the suite, so the loader has to agree with the way the test writes its files. The climate-town loader has the same habit with its four SMHI files, and I'm fixing that one in the same way. Probably other ReadFromFiles-style methods in the project need the same look.

Path.Combine is the natural fix, and System.IO is already imported here. I could instead use Path.DirectorySeparatorChar with string concatenation, but that keeps the double-separator problem when the caller passes a trailing slash. Path.Combine copes with that, and it reads more clearly. Normalising backslashes in the incoming path is not my job. The caller should hand over a real directory for the current platform. I leave the file names exactly as they are, lowercase, because on case-sensitive file systems they must match what is on disk and what the test writes.

There are a few edge cases. A path with a trailing separator now yields a single separator. An empty path used to produce a rooted "\ycme055n.txt", and now produces a name relative to the working directory. Nothing should rely on the old behaviour, but it is a change. The strength classes, Fcc28d values, binder and signing calls stay as they are. Only the way the file path is formed changes. If a file is missing, ReadMEFromFile behaves as before, because I don't touch it.

The `using BOMigrator;` at the top is probably a leftover: nothing in this file appears to need it. Keeping it would drag a reference to that assembly into any build of this code, including the test project. I'll drop it and check that the file still compiles. The MtrlManager side also stops importing the simple serialization context, and the formwork type is now named ConventionalFormwork. Those are separate edits that ship alongside this one.

A test should write the seven ycme files into a fresh temp directory, using the plainest valid layout ReadMEFromFile accepts. It should then call ReadMEFromFiles on that directory and assert that seven objects were added, in file order. The test should check that Fcc28d runs 45, 50, 55, 60, 65, 67, 70, and that the strength classes run C 35/45 through C 58/70. It must run on a non-Windows agent to actually catch the separator bug. Because MtrlCenter.InitDir replaces a shared instance, tests in that area should stay in a non-parallel collection.